Several data-access methods create SqlCommand objects that are never used, and some expressions carry casts that add nothing. This clutter makes the code harder to read and hides which command actually runs. The code should be tidied with no change in behaviour.

In the bulk-update method, the one that turns off the PDV update trigger and tracks nr_DocumentoInicial and nr_DocumentoFinal, a `cmd` is created from `CnBanco.CreateCommand()` right after the trigger is switched off. As far as I can tell nothing uses it afterwards. It is probably shadowed or simply left over, so I need to confirm there are no later references before dropping it. Creating a command on the connection only builds an object: it sends nothing and does not touch the trigger. Removing it should not change what runs. The same pattern shows up in neighbouring classes, such as the stray `comandoDeAtualizacao` creations and the command overwritten before `InserirNovoRegistro`, so I am cleaning those up together.

In the method that builds the SELECT against `dbo.{tabela}`, the `(object)` cast before `?? string.Empty` on `DadosDoArquivo[1]` and `[2]` is redundant. `AddWithValue` already takes an object, and the coalesce still produces an empty string when the entry is null. This only holds if the elements of `DadosDoArquivo` are a reference type, so I still need to check its declared type. A test should confirm that @NR_SERIE and @DT_MOVIMENTO still receive an empty string for null entries, and that the reader is still returned open.